The cup tests carry their own copies of setup and UI helpers: starting a career in slot 0, creating a disabled league session with an encounter, instantiating a prefab, reading a label, and a hand-written frame loop that waits for a worker thread's callback. The other test classes now share these through the common test base, so the copies drift. I want the cup tests to use the shared setup and helpers. Test behaviour must stay the same, and they should also get the base's per-test reset of game statics, so results don't depend on which test ran first.

The cup tests build their world by hand today. Their local `start` calls `WorldSimulator.initLeague(0, team, national, "Hunter")`, selects slot 0 with `CookieForLeague.setCurrentLeauge`, then sets the year and runs `CupSimulator.initCup`. A local `session(evo)` adds a `LeagueSession` to a new GameObject, disables it so its Start opens no hub, and assigns the encounter. A local `text` reads a label. The cup history test instantiates its prefab through `Object.Instantiate(Resources.Load...)`. The end-of-round thread test spins up to 3000 iterations of `Engine.Frame(0.03f)` with a 1 ms sleep, then asserts `done`.

The base test class now offers the same things: `start(team, national)`, `session(hub)` returning the session, `make<T>(prefab)`, `text`, and `until(done)`. `until` runs frames of `DT` with a 1 ms sleep for at most 10 s of wall clock, then asserts the condition. Its constructor also resets statics a previous test may have left behind, such as `GameSession.mode` and level, the replay flag, the purchaser, and the event config. Keeping parallel copies here means fixes to the shared ones never reach the cup tests.

I am keeping the cup-specific `start`, because it adds the `year` parameter and `initCup`. It has the same name as the base's static `start`, so it hides the base one, and I call the base explicitly as `GameTest.start(team, national)` inside it. Without that qualifier the call would resolve back to the local method. The career part then lives in one place.

For sessions, I use `session().evo = ...` rather than keeping a wrapper that takes an encounter. The base already returns the session with `enabled` false by default, so one line covers it. The prefab helper `make<CupHistoryRender>` is a direct replacement. The bounded frame loop becomes `until(() => done)`. Its time bound changes from an iteration count to 10 s, and the frame step from 0.03 to 1/30. Neither should matter for a callback that only needs to land in some frame. The test still asserts `done` afterwards, and the instance and round checks after it stay as they are.

The one real difference is `text`. The local copy finds the path and then takes the `Text` with `GetComponentInChildren`. The base copy takes `GetComponent<Text>` on the found object itself. Once the local copy goes, every cup test reading a label goes through the base version. I need to check each path those tests pass: it must point at the node that carries the `Text` itself, not a parent. Otherwise the lookup returns null and the test fails with a null reference rather than a wrong value. If a path stops at a parent, I extend it rather than bring back a private helper. After this, `UnityEngine.UI` is no longer used in this file and its using can go.

For verification, every cup test should pass unchanged. The thread test should still see `HandleEndOfCupRoundThread.instance` cleared and `cup.round` at 2. The leaderboard, history and end-view tests should read the same labels as before. Running the cup tests together with the other classes, in any order, should also pass, now that the base resets the statics before each test.